The map and totem scripts are full of unexplained magic numbers and unclear names. The starter pack gate checks a raw 40, the camera fade delay is a hard-coded 0.5 that only matches half the tween duration by coincidence, and a loop variable is oddly named myobj. These should read in terms of the existing state enum and the actual duration. Behaviour must stay the same, and the code should not drift when a value changes.

In MapWindow, ShowStarterPackPopup reads the stored "MapPieceState_Map17" int and compares it to 40. A comment is the only thing tying 40 to a piece state. MapPiece works with AddContentState, so I want to compare against (int)AddContentState.PopupShown. I need to confirm that PopupShown really is 40 in the enum. If it isn't, this quietly changes when the popup appears. The camera animation schedules ScreenLock.Instance.FadeScreen with delayedCall(0.5f), and a comment claims 0.5 equals duration / 2. Writing duration / 2 makes the delay follow the scale tween if the duration is ever tuned. With today's duration the timing should be unchanged, but I still need to check that duration really is 1 for the comment to hold. Renaming myobj to obj in SetObjectStateForTotem is purely cosmetic.

This belongs to a wider readability pass. MapPiece gets the same enum comparison, TotemsChains and MapPiece get episode-number constants on LevelsStorage, and Totems gets a PrizeLevel enum. Those constants and enums have to exist with the exact old values. A test should pin the starter pack threshold at the PopupShown boundary, showing the popup at that value and not one below it. It should also confirm FadeScreen still fires at half the tween duration.